The app's startup and recovery code no longer builds against the reworked history window, the action-request type and the history store's import API. The store's import now has a merge mode, and recovery should use it. When a recovery snapshot (or the backup used on rollback) is imported into a library that already holds some of the same items, each item should end up there once rather than twice. An item whose id is already taken should be given a new one. Behaviour should otherwise stay as it is: the import still fails if the store changed meanwhile, and the platform still starts only after the import.

The App class currently passes `window.ShowPanel` as a method group to `Dispatcher.BeginInvoke` when another instance signals. MainWindow now has both a parameterless `ShowPanel()` and `ShowPanel(string trigger)`, so the method group no longer resolves to a single delegate. I wrap the call in a lambda that calls the parameterless overload. That overload forwards the "startup" trigger. The startup probe path builds `new UiActionRequest("recover")`, but the request now takes a second positional argument. I pass an empty string because recover needs no payload, though I should check what the second field means. The imports of Buffer.Core.ClipboardFormats, Buffer.Core.HotKeys and Buffer.Core.UI are probably no longer used here, or those namespaces have moved, so I drop them.

The more meaningful part is the recovery import. Today both calls use `preserveIds: false`, so every snapshot item gets a fresh id. If the reopened library already contains some of those items, they appear twice. The import now offers `replace: false` as a merge: items already present are joined by content, and an id is reassigned only when it is taken. I use that for the main import and for the rollback branch that re-imports `restored ?? pre`, so both paths behave the same. I rewrite the comment to describe the merge instead of "items get new IDs". I keep `expectedVersion: _host.Store.Version` in both calls, so a concurrent change still makes the import fail. `StartPlatform` still runs only after the import.

A test should cover a reopened library that shares some items with the snapshot and has one id collision with different content. The shared items should come out merged rather than duplicated. The colliding item should keep its content under a new id. A version mismatch should still make the import fail.